The main window's Modules menu offers only the Agro module, so the Routes module (route sheets for a period, their contents and route templates) cannot be opened from the application. Users who have the Routes module enabled should see a Routes entry under Modules and be able to open the routes window. Users without access should not see the entry, just as Agro is hidden today.

Today the menu builder adds the Agro item to Modules only when IsModuleVisible reports the Agro module as visible, and it adds the Modules menu only if it has items. agro_Click sets up the shared models before it shows AgroForm. Routes needs its own gated entry, checked with TrackControlModules.Route and built the same way, so that access control keeps working the same. I use the existing resource MainMenuModulesRoutes for the caption. That way a user who sees only Routes still gets a Modules menu.

The route window depends on what Agro's document layer and the report algorithms already use. So the handler must set DocItem.VehiclesModel and ZonesModel from AppModel, and it must also set Algorithm.ZonesModel. That last one is typed ITreeModel<IZone>. I cast ZonesManager to it, which only works because ZonesManager now implements that interface. Without it the cast gives null. GeoLocator may already be set by another module, so I assign the singleton only when it is null instead of overwriting it. A test should check that the Routes item appears only when the Route module is visible. It should also check that clicking it leaves Algorithm.ZonesModel non-null and keeps an existing GeoLocator.